The Settings view model does not build. Its staff sign-in store is fetched through a cloud entry point that is no longer there, and it imports namespaces that no longer exist. The Settings page needs to compile again and still reach the shop's staff logins on the cloud.

In SettingsViewModel, StaffServer lazily caches an IStaffLogins for the shop by calling TellaLor.Cloud.StaffLogins.For(_shop). The file also imports TellaLor.Cloud.ElecCloudClient and TellaLor.Shop.UI.Services. The cloud layer probably now hands out the staff logins store from CloudSync.For(shop), and those two namespaces look gone or empty. Neighbouring view models and views carry stale usings of their own, and row types such as StaffRow now live in TellaLor.Shop.UI.Views.

I keep the lazy `??` caching and the IStaffLogins type. Only the factory call changes, to CloudSync.For(_shop), still fully qualified with global:: so it cannot clash with anything in scope. I still need to check that CloudSync.For returns something assignable to IStaffLogins and not some broader sync object. I drop the dead usings here and in the sibling files. A test should confirm that StaffServer gives back the same instance on each call and that listing staff still reaches the shop's store.